Lead-in and lead-out arcs added to a PV line cannot be tuned today. Their point count comes only from the precision settings. Their tool axis is copied from the path's end points, even when the path follows a pass-through curve whose surface normals vary. Users want to make the arc denser when they need it. When they are following a curve, they want the arc's tool axis to lean toward the curve's normal by a chosen percentage. Feed-rate change points on the line must also keep pointing at the same path points after the lead-in is prepended.

Right now AddLeads takes a radius, a sweep angle, precision params and the doc. It resolves tolerances through CurveConvert.Resolve and gets a segment count from ComputeArcSegments. TryBuildArcSamples then builds a backward arc at the first point, which is inserted at index 0, and a forward arc at the last point, which is appended. The arc samples probably carry the end point's tool axis unchanged. No caller can make the arc denser than the tolerances allow. Nothing ties the arc's orientation to the normals of a followed curve. PVLine now has FeedChanges, a list of index/percent pairs, and prepending the lead-in shifts every existing point index without updating that list.

I'll keep the existing signature as a thin forwarder with neutral defaults: density 1.0, follow off, curve and normal functions null, coef 0. That keeps current callers unchanged. The new overload takes an arcDensity multiplier. When it is above Eps, the segment count is scaled with ceiling and clamped to at least 2. For following, I'd rather take normal lookups as Func<Point3d, Vector3d> than hardwire CurveLengthNormalInterpolator in here. The caller already knows how it maps a point to an arc-length normal, and lead-in and lead-out may want different lookups. So there are two separate functions.

The blend is anchorAxis*(1−w) + normal*w, with w = coef/100 clamped to [0,1]. It is applied only when followPV is set and a curve is present. If a normal function is null, the arc is left alone. If the blended vector is invalid or fails to unitize, that point keeps its axis. For example, nearly opposite vectors at 50% could cancel out. The curve argument is only used as the gate here, which is a little odd, but it mirrors the caller's notion of "following a curve". After inserting the begin arc, every FeedChange index gets shifted by beginArc.Count. The end arc is appended, so no shift is needed there. If the begin arc fails to build, nothing is shifted.

Tests should pin several things. With density 2, the arc has roughly twice the points, and never fewer than 2. With follow on and coef 0, axes equal the end point axis. With coef 100, axes equal the normal function's output. Coef values outside the range are clamped. FeedChanges indices grow by exactly the prepended count and their percents are unchanged. The old overload's output is unchanged.